In the authorisation-loading callback, the list of authorisations fetched for the user's groups is held in a variable called `testAuths`. The name reads like leftover test code and breaks the `l_` naming used by the nearby locals. Please give it a clear, conventional name without changing behaviour.

Inside the callback that receives `resAuths`, the code builds a list of `Authorisations` through `DataManager.DataAccess.GetList` and stores it in `testAuths`. The foreach then walks that list and copies the matching entries from `l_UserAssigns` into `l_TempAssigns` by `AuthorisationId`. The problem to fix here is the name. It suggests a temporary or debugging value, but this list is the real set of authorisations returned for the queried groups. It also sits apart from its neighbours `l_TempAssigns` and `l_UserAssigns`.

I'll rename it to `l_GroupAuths`, which says what it holds and matches the local prefix. The variable is only used within this lambda, so the declaration and the foreach are the only places that change. The rest of the method stays as it is. There is nothing new for a test to check beyond making sure the project still builds and the assignments collected are the same as before.